The shared delete confirmation builds its question by splicing an item word into one fixed Chinese sentence. Each form should decide the whole question it asks. Then a form whose wording does not fit that pattern can still use the shared delete flow rather than copying it.

Right now FormParts.Delete takes a short noun like "服务" or "类别" and glues it into "确实要删除所选的…信息吗？" before showing an OK/Cancel MessageBox. If OK is pressed it calls the delete delegate and passes the result to Written with the fixed success and failure texts, reload and clear. This locks every caller into one sentence shape. A second parameter for a prefix or suffix is possible, but that only moves the template around. Passing the finished question is simpler and reads more clearly at the call site. So I rename the parameter to question and show it unchanged.

Every existing caller has to change at the same time, or the dialog would show just "服务". That covers the service, outside-shop, employee, category and goods forms. Each now passes the full sentence that the old template produced, so the text users see does not change. A check should confirm that each form's confirm text still matches the old wording and that Cancel still skips the delete.